Operator mouse handlers return the "event not handled" result under many different spellings: UnHandled, UNHANDLED, Unhandled, NotHandled, Pass, NORMAL, Standard, ORIGINAL. This makes the intent hard to read and the code hard to search. Every handler that declines an event should use one consistent name.

In this designer operator, OnLMouseUp, OnRMouseUp and On_MouseMove each highlight under the cursor, raise their matching event (RaiseLMouseUp, RaiseRMouseUp, RaiseMouseMove), and then return EventResult.UnHandled. Other operators in the Designer, Nailboard, Lib3D.Construction and selection namespaces return what is probably the same "let the event continue" meaning under other names, such as UNHANDLED, NotHandled, Pass, NORMAL, Standard and ORIGINAL. I am not certain from the call sites alone that all of these mean the same thing, so I need to check how EventResult is declared before collapsing them.

I am settling on one spelling, NOT_HANDLED, and using it in every operator. The other option is to keep one of the existing mixed-case names, but that would still leave a pile of look-alike aliases. Here the return values are the only thing that changes; the highlighting and raise calls stay as they are. If the old names are removed from the enum, any code still using them will fail to compile. That includes any code that compares against them, such as a dispatcher, so I will search the whole solution for each one. A test should confirm that these handlers return NOT_HANDLED, so that dispatch keeps passing the events on.